Several related bugs in the XML-to-database mapping code need fixing. The "is this row still referenced" check counts rows in the wrong table and column, so it does not test the tables that actually point at the row. When child rows are loaded for several parent keys, results from earlier parents leak into the lookups for later ones. The last-resort field-name lookup finds a match and then drops it. A data reader on the key-loading path is never closed. Each fix matters because they affect deletes, loaded data, name resolution and connection use.

The method that builds the "no longer referenced" condition adds one count term per foreign key. Each term currently selects from tableName and filters on the field that mappings[targetType] gives for f.TargetTableTypePropertyName. That counts rows of the target table against its own key, which is not a reference count. The comment even describes counting from T on fields A and B, which supports the misreading. The query should count rows in each referencing table instead. The foreign key definition already carries that table's mapping in f.TableMappingProp. So each term should read from f.TableMappingProp.TableName and filter on f.TableMappingProp.FindFieldNameByPropertyName(f.SourcePropertyName), and the comment should show one term per referencing table.

In the loop over mapping.KeyValues, the child mapping is supposed to hold one parent key at a time so BuildWhere and the select see only that key. After the child rows are read, the code removes the leading entry, but the rows found stay in the child's KeyValues. On the next parent key the child therefore holds more than the single value the comment promises, and the where list grows. I will collect the child rows into a local list, clear the child's KeyValues after each parent, and add the collected rows back once the loop ends. The rest of the method then sees every child row, as it did before. A test should pin this down with two or more parent keys: each query must see exactly one key, and at the end the child must hold the union of the rows, with no duplicates.

In the property-name resolution, the final fallback calls FindFieldNameByPropertyNameContaining on the shorter name and ignores what it returns. The comment states this outright, so result stays null and the later throw fires even when a match exists. Assigning the return value to result fixes it. It still passes false for throwing, so the outer check still decides whether to throw.

The reader opened for the key-value select is a plain local and is never disposed, so an exception or an early exit would leave it open. I will make it a using declaration, which disposes it at the end of its scope whatever path leaves. Other files are getting the same treatment for their readers. Tests should cover the reference count on a table referenced from two tables, and the fallback lookup returning the contained-name field.